The MainFormTests test that opens MainForm2 through the About menu item is flaky on Mono. It sometimes captures an empty status bar before MainForm2's Load has finished and then fails the "データベース  オープン成功" check. The test needs to observe the status only after Load has set it.

Right now the test hands OnForm(Of MainForm2) a handler that reads lblStatusBar.Text and closes the form as soon as it sees any MainForm2. On Mono, the Resize that happens while MainForm2's Load is still running pumps messages. That lets the test's handler run in the middle of Load, before the status text is written, so Status comes back empty and the StartsWith assertion fails. Closing the form mid-Load is also risky.

I want to wait for a specific state rather than just for the form to exist. The OnForm overload that takes a predicate fits this. The predicate matches a form only when it is a MainForm2 and its lblStatusBar.Text is not empty, and the action casts the form to MainForm2. That relies on the predicate being re-evaluated on later pumps; I should confirm that in OnForm. The assertions stay as they are, and the test should still pin down both the single confirmation box and the success prefix of the status text.